The camera capture code misbehaves in long-running use. Stop can release the shared capture buffer while a frame grab is still using it. The snapshot save path leaks: the decoded bitmap is never disposed, a failed save returns without releasing its unmanaged buffer, and the buffer is released with a GDI call although it is not a GDI object. When a preview fails to open, the retry every few seconds logs in again without releasing the previous login. GetVLAlarmPic also returns the normal frame data instead of the alarm picture. All of these should be fixed so the service stays stable and returns correct alarm images.

Stop currently checks and frees `ptrBmp` with no synchronisation. The comment says GetStream and GetVLAlarmPic allocate a new buffer on their next call, so a grab running on another thread can be writing into the buffer while Stop frees it. The grabs are meant to use the monitor on `this`, so I take that same lock around the check and the FreeHGlobal. That way the free and the grab cannot overlap, and the pointer is reset to zero before anyone else sees it. I still need to confirm that every use of `ptrBmp` really takes `lock(this)`.

In the snapshot save method, the `Bitmap` from `Image.FromStream` is never disposed. I wrap it in `using`. Memory from `Marshal.AllocHGlobal` has to go back through FreeHGlobal, but the method ends with `DeleteObject`, which is a gdi32 call for GDI handles, so I switch it. The catch path returns early and skips that release, so it frees the buffer too. I have to check the finally block so that it does not also release the same pointer. `DeleteObject` stays declared because GetVLAlarmPic still calls it, and that use probably deserves a separate look.

In the connection path, a failed preview only re-enables `tmrCheckConnectionStatus`, and Elapsed calls OpenStream again every 3 seconds. Each retry logs in again while the earlier login stays open, so I call Logout before arming the timer. Logout needs to cope with a failed login as well. Last, GetVLAlarmPic fills the alarm buffer but returns `_BmpFrameData`, so it should return `_AlarmBmpFrameData`. Tests should cover these cases: Stop running concurrently with GetStream, repeated failed previews not piling up logins, and an alarm grab returning the alarm bytes.